Hours shown as "HH:MM" in the MyProfile page, and in the other pages with the same FormatTime helper, come out wrong when the server or user culture uses a comma as the decimal separator. The minutes can be lost, so reported times are misleading. The display should be the same in every culture.

Right now FormatTime calls time.ToString("0.00") with the current culture and then splits the result on '.'. Under a culture like Norwegian or German the text is "7,50", so the split gives a single part. The comment already admits the split assumes '.' is the separator. Then int.Parse on "7,50" probably throws, or at best the minutes never get read. The real fix is to stop depending on the ambient culture. Passing CultureInfo.InvariantCulture to ToString guarantees a '.' separator. Splitting on the current NumberDecimalSeparator would also work, but it keeps the formatting culture-dependent for no gain. The "minutes as written" behaviour stays as it is: 7.5 still gives "07:50" and 12.25 gives "12:25".

The same pattern is copied across the Manager, TeamLead, EmployeeStatus and AddStatus pages, so each one needs the same change. The comments that talk about current-culture assumptions also need rewording. A test should run FormatTime under a comma-decimal culture like nb-NO and assert "07:50" for 7.5.